In AlvovoConfig, the private fields behind the lannerioStart and addConfig properties have opaque names, dj and dk. Readers cannot tell what they hold without jumping to the property. Give them meaningful names so the class is easier to read and maintain, with no change in behaviour.

Today AlvovoConfig stores the startup form in a private LannerioStart field called dj and the add-or-modify-config flag in a bool called dk. Each is exposed through a public property, lannerioStart and addConfig, whose getter and setter pass the value straight through. The only hint at what the fields mean is the Chinese doc comment above each one. I am renaming them to _lannerioStart and _addConfig, the underscore-prefixed form of their property names. AlvovoMySet has the same pattern with its field cc, so I am renaming that to _lannerioStart too, to keep the two classes consistent.

I am not switching to auto-properties. That would also work, but it changes the class's shape more than a plain rename needs to, and other code in this file may touch the fields directly. Because the fields are private, no outside code can depend on them. The public property names stay the same, so callers are unaffected. I do still need to find every remaining use of dj and dk inside this class, and of cc inside AlvovoMySet. For tests, a build plus a quick check that setting and then reading lannerioStart and addConfig returns the same value is enough.